When I fetch a single acceptance document by id, the project name comes back empty, even though the acceptance document list returns it. The single-document read should include the linked project's name, so clients don't need a second lookup or a fallback to the list.

The catalogue test currently lists acceptance documents and checks that "Accepted Glen" appears as projectName there. It then reads the single document by id but only checks its notes. The single read goes through GetAcceptanceDocumentInfoAsyc. That method queries AcceptanceDocument filtered by id and never loads the Project navigation, so whatever maps projectName probably sees a null Project. The list path presumably eager-loads the project, which is why the two endpoints disagree.

The fix is to add Include(c => c.Project) to that query in the repository. I prefer that to having the controller look up the project separately, because it keeps the read to one query and matches how the list works. The edge case of a document whose project has been removed still needs a look in the mapping. For the test, I'll keep the response in a variable and assert both notes and projectName on the single read.